The training environment build breaks on some asset data. A renderer with zero-size bounds hides its whole subtree from the collision box, so real geometry under an empty holder is lost. A bound property whose value is empty makes the build throw instead of giving an empty variable. A binding that names a property the asset does not have also throws. The build should carry on in all three cases, so assets with sparse or partial data still load.

In the bounds walk, a MeshRenderer whose bounds have zero size hits a `continue`. The comment says this also skips its children. The intent is fair, since a zero-size box would pull OBounds toward that renderer's position without adding volume. But a container with an empty mesh is a common layout, and dropping everything under it shrinks the box. I'll fold the size test into the renderer condition. The zero-size renderer then stays out of the box while the walk goes on into its children. The optimised build's bounds walk has the same pattern and gets the same fix.

In the binding code there are three crash points. The search loop that sets Pr can finish without a match, and then SVRenamer setup reads Pr.Name on a null reference. I'll skip that entry when Pr is null, since a renamer with no target name means nothing. Both places that look for the '@' dynamic marker index BAP.Value[0] directly. An empty attribute throws there, and a null one would throw too. I'll guard with string.IsNullOrEmpty, so those values take the plain, non-dynamic branch. That is probably what gives an empty display value, but I still need to check that branch copes with an empty string. Tests should pin that an empty bound value yields a variable whose value is "". They should also check that a missing property on a binding no longer stops the build, and that geometry under a zero-size renderer still adds to the box.